Form posts to the back office need to arrive exactly as sent. A value such as dish JSON containing "&", "+" or "%" must reach the server unchanged, next to the session fields and the sign.

Alongside that, the LeShua scan-to-pay work needs a way to send a JSON body to the payment gateway. The request must carry an Authorization header made of the serial number and the sign. A failure should be logged and give back an empty string rather than throw.

Callers should also be able to report a request error without passing the show-message flag. Finally, the barcode-dish worker thread must call the table routine under its current name.

Today CyHttpRequest builds its keys and values, then hands them to ServiceRequest.HttpPostRequest with a timeout that defaults to 100 when zero. It logs the response text and logs "返回值为空！" when nothing comes back. The back office needs values such as the `data` field to keep characters like "&", "+" and "%" intact. I want form posting to go through one helper that URL-encodes both names and values, so I am moving the call to Web.Client.HttpHelper.PostForm with the same url, keys, values and timeout. The new Obmevia HttpClient encodes this way with WebUtility.UrlEncode, and I expect PostForm to follow the same pattern. I still need to confirm that PostForm takes its timeout in seconds, as the old call is given.

The payment gateway does not accept form bodies. It wants a JSON body with an Authorization header of sn, a space, then sign. I could bend the form helper to do this, but it would mix two content types behind one signature. Instead I am adding a separate POST overload that takes url, body, sn, sign and timeout. It sets ContentType to application/json and applies the same 100 default for a zero timeout, multiplied into milliseconds for HttpWebRequest. It writes the body as UTF-8 and reads the response as UTF-8. Any exception is logged with the url and "请求出错：" and the method returns "". The LeshuaService status handling can then treat an empty string as a failed call instead of catching exceptions itself. I may later want to tell network errors apart, since the payment result type has an IsWebException flag. For now, logging and returning empty matches how CyHttpRequest treats an empty reply.

I am also adding two constants for later use in this class: CRSEOL, which is "\n", and CRSZero, taken from Constants.Exception_Return_Empty. Adding them needs the bare ZalroDex using. HttpWebRequest and the stream types need System.Net and System.IO.

Most RequestError callers want the message shown, so showmsg gets a default of true. Existing calls that pass it explicitly keep their behaviour. The barcode-dish generator thread currently calls TableService.GenBarCodeDish, and the table service now names that routine GenTableByBarCodeDish. The thread stays STA and background as before; only the target changes. I should search for any other callers of the old name.

The test should post to UpdateTablesNew.ashx a `data` value holding JSON with "&", "+", "%" and Chinese text, plus a caller-supplied sid. It should assert that `data` arrives byte-for-byte and that sid, storeid, clerkid, hwid and mid come from the session. It should also assert that `sign` equals an HMAC-MD5 over the other fields, sorted by key and concatenated as key=value. For the JSON POST path, I would check the Authorization header and the content type. I would also check that an unreachable url returns an empty string.